The service class has two implementations of RequestServers: an older one that reads the servers XML settings under a lock on a pool thread, and a newer async one elsewhere in the same class. Only one may remain, and the older one is what stands in the way. The async version should become the single RequestServers the service exposes, marked as the operation. Clients should keep getting the same ServersMeta back: refresh, email, SMTP, UI and maintenance settings. It matters because two definitions of one operation leave the service ambiguous, and probably unbuildable, for every client that loads its server list.

Today this part of the service defines RequestServers as an [OperationBehavior] method returning Task<ServersMeta>. It wraps synchronous work in Task.Factory.StartNew. That work records feature use, writes to the console and the logger, and locks on _winService.ServersXmlFile. Inside the lock it calls SaveServersXmlFile if the document is null. Otherwise it reads around two dozen attributes through Helper.TryReadServersAttribute, each with its own default. Boolean settings count as true only when the text upper-cases to "TRUE". UiFontSize goes through double.Parse with the current culture.

The same class also has an async RequestServers returning Task<ServersMeta>, with a try block, but that one lacks [OperationBehavior]. Two members with the same signature in one class cannot coexist. The older method is the one to retire, so I am deleting it here and putting [OperationBehavior] on the async method. That keeps the operation's behaviour attribute exactly where it was. I prefer this to keeping the pool-thread version and dropping the async one. The StartNew wrapper only makes blocking work look asynchronous. Locking on the document instance is also awkward. If ServersXmlFile is null, the lock statement itself probably throws before the first-run branch can call SaveServersXmlFile, so that branch looks unreachable as written.

The async method needs a careful read against the code I am removing, because clients depend on the shape of ServersMeta. I need to check that it fills every field the old code filled. That covers AutoRefreshStartTime and AutoRefreshEndTime, the schema-change and product-update flags, the restart settings, the full email and SMTP block including SmtpStartTls and AlertResendFrequency, WinUiStartMinimized, the UI font family, dark mode and size, and MaintWindowDailyStartTime. It should also use the same defaults: "2" hours for schema checks, "25" for the port, "3" retries, "1" minute delay, "Verdana", and 9 for the font size. I also want to confirm how it handles a missing servers file on first run. And I need to see how it treats a non-numeric UiFontSize now that a try block surrounds it. Its concurrency with SaveServers also needs a look. The old read and the saves were kept apart by locking the shared document, and I am not sure the async version keeps that guarantee.

Feature-use tracking also matters. The old method called UseageWcf.AddFeatureUse("RequestServers"). If the async one records usage under a different key, the usage figures shift. I would rather notice that now than learn about it from odd reports.

The same cleanup is reaching other parts of the service. RequestAzureDbHealthChecks, a synchronous method that refreshed an Azure database's health checks and returned the list, is going away in another file. The service contract interface and any client proxies still need checking. Every operation they declare must still have exactly one implementation, and nothing should call an operation that no longer exists. Other files change as well, so I will build the whole solution rather than trust this file alone.

A test should call RequestServers through the service against a servers XML document that has every attribute set. It should assert that each ServersMeta field matches. A second document with no attributes should show the defaults coming back. Boolean fields should read true for "True" and "TRUE" and false for any other text. A run with no servers file should show the first-run path behaving without a fault. Finally, the test should confirm that the service host exposes exactly one RequestServers operation.